The project row and the sprint row each carry their own copy of the logic that sums a column over the visible backlog items. The copies differ only in the filter: by project in one, by sprint in the other. Any fix or change to how these totals are computed has to be made twice and can drift. The aim is one shared implementation, with both callers returning the same totals as today.

Right now the private SumOfVisibleItems on ProjectRow and on SprintRow both call VisibleBacklogItem.Compute with "SUM(" + columnName + ")". The filter is "IsVisible=1 and " followed by either ProjectUId='…' or SprintUId='…'. Both map a DBNull result to 0 and otherwise use Convert.ToDouble. The only real difference is the key clause. ProjectRow reaches the table through this.ProjectDataSet, and SprintRow goes one step further through this.ProjectRow.ProjectDataSet. The natural home for the shared piece is therefore the dataset itself: an internal method taking the column name and the extra filter text, which always prefixes "IsVisible=1 and ".

I'm keeping the row-level private methods as thin wrappers, so their existing callers don't change. Each wrapper just passes its own key clause. I'm not adding a public API, because internal is enough for the partial row classes. The DBNull-to-zero behaviour is the edge case that matters: a project or sprint with no visible items must still return 0 rather than throw. Tests should pin down that case and a non-empty sum for both project and sprint scope. The test helpers that build role rows are being consolidated alongside, so those tests can set up projects the same way.